The test where an opponent disconnects mid live match does not reliably cover the path where this client plays ahead of the opponent. After the match ends by disconnect, stray polling or a failed challenge refetch can still run on and throw. The test should force that ordering and confirm that no exception reaches the log after the win and after a fresh match starts.

Today the test registers Bob with a fixed player helper before logging in, so which side creates the match and who plays ahead depends on how the two user ids compare. I want Bob to create the match and this client to run ahead of him. So I register fresh "bob"+n users until Bob's id sorts strictly above mine, looping while me.CompareTo(bob) >= 0. Then I run the engine for a short while before the disconnect, so any pending poll is in flight when it happens. After the second StartLive I run the engine a bit more and assert that the log contains no "Exception".

In PvPManager, the disconnect branch already stops DelayedSendCoroutine, but the waiting and polling loop can keep going. It should also call StopWaiting. The polling loop reuses hasResponse across iterations, so I reset it before each GetChallengeRequest. That way a stale true cannot end the wait early. The durable refetch in the start path only checks that ScriptData is not null. An error response, or one that lacks targetQuestion, would go on into StartPvP with missing data. I'd rather treat it as a lost connection through IdleHandler.HandlePvpDisconnection than retry, because the durable request has already retried.